Points for an opening get projected wrongly onto walls when the wall's coordinates are nearly but not exactly constant along an axis. One wall point off by a rounding error makes the code treat that axis as varying. The opening points are also matched with exact equality. When more than one axis is constant, a later axis overwrites or extends the points that an earlier axis produced. Coordinates within a small rounding tolerance should count as the same. Only one constant axis should determine the result.

Right now the loop over wall_points compares each X, Y and Z to the first point's value with exact inequality. Any floating-point noise from Revit geometry therefore clears isSameX, isSameY or isSameZ. The later filters over openingPoints also use exact equality against firstY, firstX or firstZ. When they find nothing, the code falls into the "calculate" branch even though the points really lie on the wall's plane. On top of that, the three axis blocks are independent if statements. A wall whose points are constant in two axes runs more than one block, and centeredPoints is replaced or mixed by whichever runs last.

I'll compare with an absolute tolerance of 1e-6 in both the constancy check and the opening-point filters. Both are in the same units as the coordinates, which are probably Revit's internal feet, so 1e-6 is far below any real geometric difference. I'll also chain the blocks as if / else if / else if, keeping the existing priority of Y, then X, then Z. Points along a line in one axis are then projected once by the first axis that applies. I'm not changing the order, because callers may depend on Y being tried first.

The edge cases to cover are wall points that differ by around 1e-9, where the axis should still count as constant, and opening points with a similar drift, which should be found by the filter and not recomputed. There is also the case of walls constant in two axes, where only the Y (or else X) branch should run. A test should pin each of these down. The "calculate" branches still need a look, since they may compare coordinates exactly too.